Today the terms-of-use panel on the Start screen has only a short plain sentence, Accept and Deny. The real app's terms text links to the legal notice and the privacy policy, and tapping either link opens that policy in a panel with its icon, title, scrolling body and a close button. Our rebuilt Start scene can't do that, so the link flow, including its localized (for example Chinese) policy text, goes untested. The Start scene should carry those links and open the policies the same way the settings screen already opens them. Tapping beside a link should open nothing.

The settings builder builds the policy contents panel inline. It creates an Icon image, a PolicyTitle label, and a PolicyScroll ScrollRect whose Content has a VerticalLayoutGroup holding a PolicyBody label. It adds a "<" CloseButton wired to policies.ButtonBackFromPolicyContentPanel. The locals it keeps (icon, title, body, bodyText) are then passed to each PolicyElementBehaviour through Dbix.Wiring.Set. The Start scene now needs the same panel for OpenLink on the terms text. The only differences are the parent transform and what the close button calls: OpenLink.ClosePolicyPanel there, the settings back handler here.

Copying the block into BuildStart would give two copies to keep in step. Instead I'll pull it out into a private PolicyContents(Transform contents, UnityAction close) that returns a tuple of icon, title, scroll and body text. The settings code deconstructs the tuple and assigns policies.policyContentScrollRect from it. The "Content" wiring key used to take body.transform. It now takes scroll.content, which the helper sets to that same transform cast to RectTransform, so the wiring points at the same object. The Start side reads policy.scroll.content for OpenLink.contentTr and wires title, body and icon by OpenLink's own field names. Returning the ScrollRect rather than the body GameObject keeps the tuple small, because content is reachable from it. The close button keeps the name CloseButton in both panels, and tests tap it by name. Both panels still start inactive through SetActive(false) after the build.

The other scene-building work in BuildStart is not this file's business, but it matters for tests. It sets up the integration hub, the sound manager, OpenLink's icons from a now eagerly created blank sprite, and the link markup in the terms body. The App harness also starts the server in its constructor and points at the tap target before clicking, probably so a tap on link text lands on the right link.

A test should start the app and tap "legal notice". It should see the localized title and body, close the panel with CloseButton and confirm PolicyPanel is gone. It should do the same for "privacy policy". Tapping "Read our" must not open the panel. Accepting should still reach Welcome with no exceptions. The settings policy entries should keep opening their contents as before, since the wired objects are unchanged.